When the button toggles objects whose parent is inactive, the toggle goes wrong. Each press should flip the object's own active flag, so that a second press undoes the first, no matter what state the parents are in.

In XGUIButtonSwitcher, each entry in objectsForActivation and objectsForDeactivations gets SetActive with the negation of activeInHierarchy. activeInHierarchy is false whenever any ancestor is inactive, even if the object's own flag is true. So an object that is self-active under a hidden parent gets SetActive(true) again, which changes nothing, and the press looks like it did nothing. Later, when the parent becomes active, the object shows up even though the user expected it to be toggled off. The comment promises that a second press reverses the first, and that only holds if I read the object's own flag.

The fix is to read activeSelf instead, because SetActive writes exactly that flag. Reading and writing the same flag makes the toggle a true inversion. A test should cover an object with active self but an inactive parent: after one press, activeSelf should be false, and after a second press it should be true again. A plain case with an active parent should still toggle as before.